Choosing a category on the line entry screen should narrow the grid to every item in that category, showing the customer's par for each one (zero where the customer has none). Today the category test expects only the customer's par items, so it encodes the wrong behaviour. The test helper that adds a line can also only enter pieces, so no test can cover a line entered by the case, for example one sent to the DEX app.

The shared AddLine helper types an item code one key at a time, taps the item's row and then always fills the piece quantity entry, entryPcQty, before completing it. That is fine for most tests. A DEX test, though, has to enter the same item by the case to check that a case line reaches the route file with a case pack type. I can give AddLine an optional name for the quantity entry that defaults to entryPcQty, so every existing caller keeps working, and the DEX test can pass entryCaseQty. A separate case helper would repeat the typing and row-tap steps and would drift over time, so I prefer the defaulted parameter. The parameter is still called pieces even when it holds cases, so the doc comment should say the number goes into whichever entry is named.

The category test types 4 into the single grid entry and asserts one line with OrdQty 4. It then asserts that DisplayItems holds only ("100001", 4). What we want is every item in the category, so 100002 should also appear, with par 0. I will change that expectation and rename the test so its name describes narrowing the grid to the category's items along with the customer's pars.

The view model's category filtering probably needs a matching change so that items without a par stay in the list. I still need to check where DisplayItems is built. The test should pin down the order and the zero par for 100002. It should also keep checking that Enter on the category's last row still moves to the next category.